A user settings file that cannot be decrypted, or that decrypts to a header that does not match, can still be overwritten the next time the user settings synchronize. The player's saved progress is then silently lost. User settings should refuse to overwrite such a file, as common settings already do, so that a bad read never destroys the data on disk.

Today `UserSettings.Load` clears `_loadFaild` only at its very end, after a full read. If decryption throws partway, the flag keeps whatever value it had before, probably false, so `Synchronize` goes ahead and writes over the file. A file that decrypts but carries the wrong header version is treated as a success: `Load` returns true and the flag is cleared. My fix is to set `_loadFaild` at the top of `Load` and, at the end, clear it only when `_header.version` is 1. I prefer this to wrapping the read in a try/catch, because the exception still reaches the caller while the flag stays set.

Setting the flag first also affects the early return for a missing file. I still need to check that `Synchronize` can create a fresh file in that case. The test should cover two cases. In the first, a user file that will not decrypt throws a CryptographicException, `Synchronize` returns false, and the file keeps its 20-byte length. In the second, a file made by `Crypt.Encrypt` of 16 zero bytes makes `Load` return false, `Synchronize` return false, and its bytes stay unchanged.